Each activity's tests drive the app through their own copy of the same harness. The listening comprehension tests have a ListeningApp with Do("tap", …), Until, Type, Top and TapWord. The dictation tests have a DictationScreen with Tap, Type, Back and WaitFor. The MSC2 tests wire up the services and the host inline. Every copy repeats the service registration, sign-in and loopback server start, and each spells the same actions differently. Move the listening tests onto one shared way of opening an activity and driving its screen, so the suites read alike and the setup lives in one place.

Today the listening tests open the app with ListeningApp.Open(), optionally passing a callback that seeds the services before the list loads. They tap through app.Do("tap", "button X"), wait with app.Until(text), and read the top view model with app.Top<T>(). Back goes through app.Type("back"), and a stem word is tapped with app.TapWord. The sound service comes from DependencyService.Get<ISoundService>(), the saved answers from ListeningApp.Server.Service.Answers, and UI-thread work through PlatformServices.Instance.Invoke. The dictation and MSC2 tests carry their own variants of the same plumbing: starting the LearningServiceHost, registering IDevice, IFFServices and IUserDialogService, and logging in.

There is one shared driver: AppDriver. Open<TListViewModel>(activity, before) signs in a fresh phone, registers the views of the list view model's assembly, and opens the given activity. For listening that activity is 102, which matches the "/102/lsc:" keys the restart test already checks. Do(target) taps, Do("entry", text) types into an entry, Expect waits for the screen and returns it, Send passes a raw host command, and Model<T>() reads the top view model. The static Ui, Sound and Host members replace the scattered platform calls. This file becomes a straight rename onto that vocabulary. The assertions stay as they are: screen texts, modes, sound lengths and the saved answer correctness.

The one helper that doesn't map onto Do is TapWord. The old ListeningApp had it built in. The shared driver shouldn't learn about listening-specific word targets, so I keep it local to this file. The host screen lists a tap target as a numbered line "[n] tap" with the word on the line after it. So I Expect "\n" + word, then regex the screen for a line-start "[digits] tap" followed by a line break and the escaped word, and Send "tap " plus the captured number. Two things matter in the pattern. It has to tolerate an optional carriage return before the newline, and it has to use Multiline so ^ matches at line starts. If the regex misses, Groups[1].Value is empty and the command becomes a bare "tap ". That should make the test fail loudly rather than tap the wrong word.

For Sound I could keep DependencyService.Get, but Phone() registers SoundService through DependencyService. Routing through AppDriver.Sound keeps one owner of that lookup. For the favourites long-press, AppDriver.Ui takes an action, so the dummy "return 0" from the old Invoke wrapper goes away. System.Reactive is probably no longer needed here; Regex needs System.Text.RegularExpressions.

Edge cases to watch. Do("tap ") in the favourites test means "the first tap target". I need to confirm the shared driver matches by prefix the way the old one did. Expect("答题\n") relies on the literal newline in the screen text, as before. The before-callback must still run after sign-in and before the list opens; the restart and report tests depend on seeded mode and cached answers. Other suites, such as dictation and MSC2, move to the same driver alongside this, and ListeningApp can then be deleted once nothing references it.

The tests themselves pin the behaviour. Both modes start and report the right LSCGetMode. Stem, ding and question play in sequence for at least 2500 ms. Timed-out answers are kept. Scores show 66% and 33% as computed. Tapping "cats." replays from sentence index 2. Favourites toggle and delete. Restart syncs correct and incorrect answers to the server. If all of these pass unchanged on the new driver, the migration is faithful.